The keyer settings pages address the same device parameters through different identifier sets. The wizard pages use one enumeration, and the main keyer page uses column-style names such as galpha_red and cc_background. So the same key colour, matte black/white, tolerance, despill, edge and background settings go by different names depending on the page. That makes it hard to tell whether two pages touch the same value, and easy to wire a control to the wrong one. All pages should refer to these settings by one common set of parameter names. Behaviour stays exactly as it is today.

In this wizard page, every parameter access goes through DVKParamIdx. updateBkgColorCtrl reads Red_Key_Left, Green_Key_Left and Blue_Key_Left to paint the background button. Background colour is written and read as Screen_Colour. The matte sliders use Matte_Black and Matte_White. The two key-colour setters each build nine KeyParameter entries for the left, centre and right variants of red, green and blue, then push them in one setParameters call. The sibling wizard pages for despill, edge and tolerance use the same enumeration. The main keyer page uses another vocabulary, Column.galpha_red, Column.cc_background, Column.white and so on, for what are plainly the same controls.

The root problem is that no single source of parameter identities exists. The identifiers should live with KeyParameter, the type that already carries id/value pairs into setParameters. Then every page names a setting the same way. I am moving to the KeyParameter constants: KEY_R/G/B_COLOR_BL_ID, _GA_ID and _WH_ID for the three key-colour variants, KEY_GREEN_BACK_ID for the background, and KEY_MATTE_BLACK_BL_ID and KEY_MATTE_WHITE_BL_ID for the mattes. The suffixes probably stand for the regions that "left", "centre" and "right" meant before, so Red_Key_Left maps to the BL constant, Red_Key to GA, and Red_Key_Right to WH. I want that mapping consistent everywhere, because the background button reads only the BL value and assumes all three were written together.

One alternative is to keep DVKParamIdx and convert the main page to it. Another is to add a translation table between the two schemes. Either would leave a second vocabulary alive, with a lookup layer that can drift. Replacing the references in place keeps each call site a one-for-one swap. getParameter, setParameter, setParameterR and the KeyParameter constructor still need a check that they accept the constant type without casts. That probably lives in the device and base classes that change alongside this file.

Edge cases matter mostly in the value semantics, which should not move. The background flag is still written as 1.0 or 0.0 and read back as green for any non-zero value. The colour bytes are still truncated from value × 255. The matte sliders still take the device value directly. On the main page, galpha_red/green/blue map onto the same BL colour constants this page reads, so both background buttons should now show the same source. That is worth confirming against the old column meaning. Some comments elsewhere still mention the old names, such as Screen_Colour and Despill_Black. They are harmless but could confuse a later reader.

Beyond this file, every page that used DVKParamIdx or Column needs the same swap: despill (colour, coarse and fine), edge brightness, and the luminance and colour tolerance pages. The main page also calls flatRegionParam with column names, and those need the new constants too. Once nothing references the old identifiers, the old enumeration can probably go. The compiler will catch any stragglers.

A test should check that each new constant targets the same device slot as the identifier it replaces. Setting a value through the new name and reading it back should return it unchanged. A key-colour write should leave all nine BL/GA/WH components equal. The green-background flag should round-trip as true for 1.0 and false for 0.0.